Checking a header row list or a header column list for grouped rows or columns fails today with a "not supported" error. This blocks any operation on these lists that asks whether their range lies in an outline group. A header row list should be checked the same way as rows. A header column list should be checked the same way as columns.

HasGroups switches on the object type. For Column it walks target.Columns(0) and returns True if any entire column has an outline level above 1. Row does the same over target.Rows(0). Every other type reaches Case Else and throws NotSupportedException. The new header list types fall into that branch. Elsewhere in the data object code, HeaderRowList is treated like List, which runs vertically, so it maps to rows. HeaderColumnList is treated like Table, which is transposed, so it maps to columns. I keep that orientation here and add each list type to the existing Row or Column case. I don't want a separate branch, because the outline check is identical.

I also rewrite the comment above Case Else to say that columns, rows and the lists laid out along them are handled. Types such as List or Table still throw. A test should check that HeaderColumnList returns True when one column has outline level 2 and False when every column is at level 1. HeaderRowList needs the same check against rows. It should also confirm that an unrelated type still throws.